The sliding-blocks puzzle generator reports, and optimises for, the wrong number of moves. It picks the exit as the stop farthest from the start, but it counts the moves to reach it as if the block never stopped on the exit. In play the block does stop on the exit, so the real shortest solution can have a different length. The logged "in N moves" figure can then disagree with the actual solution, and candidate layouts are ranked on a wrong difficulty. The reported count should equal the real shortest solution length.

Right now the generator runs one breadth-first search over stop cells from `start`. It calls `FreeCells(cells, cell, step, -1)`, so no cell counts as the exit. The deepest stop becomes `farthest`, and `moves[Cell(farthest)]` is compared with `bestMoves`, probably the same figure that ends up in the log. The exit only exists once that search has picked it. So the search never accounts for the block being halted when it slides onto the exit. A route that passes over the exit during a slide would reach it sooner in play. A route that needs to slide across it would take an extra move. Either way the number can be off.

I can't fold this into one search, because the exit cell is an output of the search. So I'll pull the BFS into a static helper that takes the exit cell and a moves dictionary to fill, and returns the farthest stop. I call it once with -1 to choose the exit, using a throwaway dictionary. Then I call it again with `Cell(farthest)` as the exit and keep that second dictionary as `moves`. The comparison with `bestMoves` and everything after it read from `moves` as before, so they now see the real distance. I'm ignoring the second call's return value on purpose: the exit stays the one the first pass picked.

Edge case: `moves[Cell(farthest)]` must exist after the second pass, or the lookup throws. The exit is itself a stop in that pass. Any slide the first pass made still arrives where it did, possibly with an extra stop on the exit. So every first-pass stop, the exit included, should still be reachable. When the exit is the start, the distance is 0 as before. I'll still check how `FreeCells` treats an exit argument, to be sure the block stops on the exit rather than in front of it.

The test should pin the reported number to an independently computed solution. After computing `ShortestPath(puzzle)`, it should assert that the log contains " in " plus the path's count plus " moves". It should keep replaying that path move by move to confirm it ends on the exit.